The plugin state enum now has new states (busy, soft dependency failure, hard dependency failure), but the plugin manager's state switches don't know them. Activation, deactivation and unload checks fall through for these plugins, so they are handled as unknown or wrongly refused. Each new state needs sensible handling in those lifecycle checks.

Several switches in this class branch on pluginInfo.ManagedPlugin.PluginStateInfo.State. The group containing Blocked, Releasing, Unloading and Unknown treats a plugin as one that cannot proceed. Active and Loading count as already running, so the check returns true with exception cleared. The deactivation switch calls OnDeactivatePlugin only for Active, and a later check treats Ready, Failed, Inactive and Loading as acceptable, returning true. The new states fit none of these cases, so they probably land in a default branch and get mishandled. The fix is to place each one with its nearest existing state rather than write new branches.

Busy and SoftDependencyFailure mean the plugin is still running, so they belong with Active: the "already active" check returns true and deactivation calls OnDeactivatePlugin. HardDependencyFailure means the plugin never ran. It joins Blocked, so it can't be activated, and joins Failed/Inactive in the later true-returning check. The enum definition and any other switches on PluginState probably need the same review. Tests should check, for each new state, the activation result and whether OnDeactivatePlugin is invoked.